The pause menu's match statistics code has explicit float casts that do nothing: the values already become floats where they are used. They make the possession and pass-completion maths harder to read. Tidy them away while keeping every displayed percentage exactly as it is now.

In the pause menu, each team's possession is computed from game.stat_ball[i]. The code copies it into a float with an explicit cast, divides by ballTicks, scales by 100f and adds 0.5f before truncating to an int. Pass completion is shown as 100f / (float)game.stat_passes[i] * game.stat_passok[i]. In both places the cast is redundant. Assigning an integer counter to a float local converts it implicitly. Dividing 100f by an integer already does float division. The stat arrays are probably integer-typed; an implicit conversion from a double would not compile, so the compiler will tell me if I am wrong. I am dropping the casts, not restructuring the arithmetic, so the evaluation order and rounding stay identical.

The guards stay as they are. The ballTicks > 0f check still protects the possession division. The stat_passes[i] > 0 check still falls back to "0%". This is pure cleanup alongside similar tidying in other screens, so nothing else depends on it. A test should pin the formatted strings, for example possession rounding via the +0.5f and pass completion truncating toward zero, and confirm they match before and after.